The checklist controllers in the Oficina area, and several other Oficina controllers, no longer resolve the shared exception-mapping helper. They still call RetornaMensagemDeErro through the bare ExceptionManager name, and that name probably now points to a namespace rather than the class, so the project does not build. The controllers need to reach the helper again. Their error handling must stay as it is: each catch turns the exception into the mapped error reply, using the mapped status code when there is one and 500 when there is not.

Every action in this checklist controller follows the same pattern. It wraps its work in a try block, catches System.Exception, and passes the exception to ExceptionManager.RetornaMensagemDeErro, which returns an ObjectResult. The action then replies with StatusCode, using the result's StatusCode when present and 500 otherwise, with the result's Value as the body. The comment in the first catch states that rule, and the catches in the sibling controllers follow it too. Some of them write it as GetValueOrDefault(500) or StatusCodes.Status500InternalServerError, which amounts to the same thing. None of that logic needs to change.

The problem is name resolution. The helper class is named ExceptionManager, and it probably lives in a namespace that is also called ExceptionManager. From inside MelveLin.Controllers.Oficina.Checklist, C# looks up the simple name ExceptionManager and finds the namespace before it finds the type. That holds even if a using directive imports the type, because names from enclosing namespaces win over names that usings import. So ExceptionManager.RetornaMensagemDeErro now looks for a member called RetornaMensagemDeErro in a namespace, and no such member exists. I still need to check where the class is declared, to confirm the namespace is exactly ExceptionManager and that it is reachable from these controllers.

The smallest fix that keeps everything else stable is to qualify the call as ExceptionManager.ExceptionManager.RetornaMensagemDeErro at each site. The outer name then resolves to the namespace and the inner name to the class. The code itself suggests two other options. I could add a using alias to each file, but that is one more line per file and hides which type is actually meant. I could rename the namespace or the class so they stop colliding, but that reaches into the helper's own project and every other consumer of it. That is a bigger move than restoring the build. Explicit qualification is wordy, but it has no ambiguity and touches only the call sites.

Every controller that calls the helper has to change the same way. In this file that means all eight catch blocks. The sibling checklist controller and the other Oficina controllers need the same edit, including OrdemServico and the ones that name their local variable exception, retorno, erro, statusMessage or objExcessao. There are probably more callers elsewhere, so I will search the whole solution for RetornaMensagemDeErro to be sure none are missed. The existing comments about falling back to 500 stay where they are, because the fallback itself is unchanged.

The main check is that the solution compiles. After that, a test should pin down the runtime behaviour. It should make a checklist action throw an exception that the helper maps to a specific status, and assert that the reply carries that status and the helper's Value as its body. A second test should cover an exception whose mapped result has no status code and assert that the reply is 500, not 200, so the fallback is protected against regression.